Call sites that show the busy HUD ask for several different indeterminate types: Spinner, ActivityIndicator, Loading, IndeterminateProgress and IndeterminateWithText. The scenario screen's loading and selection HUD should match every other screen, so long operations show a consistent busy indicator across the app.

In the scenario view model, both the selection path (before `scenario.Load()`) and `ExecuteLoadScenariosCommand` call `App.OnShowHud` with `eHudType.Spinner`. Other view models ask for the same kind of indeterminate "busy" overlay under other names. The discovery and connecting HUDs use `ActivityIndicator`. Page loads and the function-swap write use `Loading`. Resets use `IndeterminateProgress`, and command-station connect and decoder init use `IndeterminateWithText`. All of them are really one concept: a busy overlay with a message. That spread of names is the inconsistency.

I am moving every such call to a single `eHudType.Activity` and keeping each message and `CanCancel` flag exactly as it is. I am not adding mapping logic inside the HUD handler. The enum itself still needs a look: the old members probably go away, so any remaining references and the HUD renderer's switch have to be updated to `Activity`, or the build breaks. A test should confirm that `Activity` renders with its message and that a cancellable HUD still offers cancel.